The cumulative work report view (VykazPraceKum) loads its report definition, but it offers no way to pick a month and display the report. Users should be able to choose the period and show the report summed per activity, the same way the other monthly reports will work.

Right now the VykazPraceKum view's constructor loads the embedded VykazPraceKum definition into _reportViewer and does nothing more. There is no data context and no handler, so nothing ever fills the report. The plain VykazPrace view and PodkladyKeMzdam are being wired to a shared MonthReportVM from Csbehere.SpecificControls. Each of them sets it as DataContext and calls its Show method from a Show_Click handler. The cumulative report should follow that same pattern instead of growing its own month-selection logic.

I'll set DataContext to a new MonthReportVM in the constructor and add Show_Click. It will call Show with the viewer, true, and VykazPraceReport.SumPerActivity, reusing the VykazPrace report builder in summed mode. I'm inferring that the boolean means the same as in the VykazPrace view, where true is also passed. The XAML probably still needs a Show button bound to this handler, plus month controls bound to the VM. That needs a look. A test should check that choosing a month and pressing Show fills the viewer with per-activity sums.